Comments across the business-logic layer still carry session tags such as "(s8)", "(s9)" and "(s10)" next to the screen they describe, for example "007's Journal (s8)" or "the next free one (s9)". These tags mean nothing to anyone reading the code today. They clutter the explanations and hint at a history that no longer helps. I want them gone from the message-central controller and from the related enums and controllers, leaving each comment's wording otherwise intact. The point is that the comments should describe only the code.

In this controller the comments above GetIdOfLastRemittanceReceived, GtalsaNixIdsOfUnrepliedRemittances and GetRemittanceResponseByRecordID open with "007's Journal (s8):". The comment on the message-centre linking code opens with "006's message centre (s9):". The rest of each comment explains real behaviour: the (0, 0) result when no referral was received, which referrals count as unreplied, and which columns a stored response writes. All of that stays. Only the parenthesised tag goes, so the sentences still read naturally and nothing they say changes.

I am removing the tags rather than replacing them with something more descriptive. They carry no information that the screen name, 007's Journal or 006's message centre, does not already give. Expanding them would only bring the same noise back. The same tags appear in the enums that go with these screens: the remittance form modes, the response statuses, the transport kinds, the e-prescription return codes and the print kinds. I am cleaning those too, so the style is the same everywhere.

I need to watch for tags in the middle or at the end of a sentence, such as "(Editing 4, s8)" or "the next free ones (s10)". Removing the tag there must still leave the number or the full stop in place. Only comment text changes, so behaviour stays the same and there is nothing to test at runtime. The build just has to compile, and a search for "(s" tags afterwards should find none left in comments.